Search calls that build a stored-procedure command from a filter model send the wrong arguments when some filter fields are left empty. Each empty field is left out of the argument list, so every value after the first gap moves into an earlier parameter. The procedure then filters on the wrong columns, or fails outright. This affects the invoice search model's Search() and other models built the same way. The fix is that every filter parameter is always sent in its fixed position. An empty filter should arrive as a SQL null so that positional binding stays correct.

Right now the Search method begins the string with the session's user entry ID and session ID. Then, for each filter property, it appends ", value" only if the property is set: HasValue for the nullable numbers and dates, and a non-null check for the strings InvoiceRef_1 and Notes_1. Argument count and order therefore depend on which filters the caller filled in. Suppose only InvoiceDate_1 is set. The procedure gets the two session values and then a date in the slot meant for EntryID_1. The arguments are positional, so nothing downstream can tell which value was meant for which parameter.

That is the cause: a missing value removes its whole slot when it should only be an empty value. The procedure probably declares all of these parameters in a fixed order. The fix is to always emit the separator and hand the possibly-null value to Utils.valNull. Judging by its use with an empty-string fallback on the decimal amounts, valNull probably renders empty or null input as a SQL NULL literal. I still need to check that it handles a null string the same way as an empty one. The nullable ints now pass EntryID_1?.ToString(), which yields null instead of "". For dates, ToDateString already accepts the nullable values, and I need to confirm it returns something valNull treats as null when the value is absent.

I considered another option: keep the conditional form but emit named parameters such as @EntryID_1=..., so omitted ones fall back to procedure defaults. That depends on every procedure declaring defaults. It also doesn't carry over to the other model files, which go beyond this one; one of them builds a MySQL-style call and another a select from a _SelectAllX function, and those take positional arguments only. Always passing every slot is the one approach that works the same everywhere, and it stays close to the existing string-building style.

Edge cases. An empty string filter used to count as "set" because the check was only against null. Now it goes through valNull(..., false) like everything else, so how valNull treats "" versus null for quoted strings matters and still needs a look. The amounts already use InvariantCulture with a "" fallback, and I leave them as they are. The boolean filters in the sibling models, such as IsRequired_1 and IsLeasehold_1, go through ToString(), which gives "True"/"False". That behaviour doesn't change, but it should be confirmed against what each procedure expects.

The same pattern appears in the other generated search models, and they need the same treatment. In the MySQL-style model the first filter has no leading comma because the session ID is followed directly by a comma in the prefix. In the models that start the filter list with ", " the separator goes before each value. I have to keep each file's separator placement consistent so the lists don't end up with doubled or missing commas. Any procedure whose parameter list doesn't match the model's full field set will now break loudly rather than silently, and that is worth checking against the database definitions.

A test should build the Search string with all filters null and assert that exactly twelve trailing NULL placeholders follow the session values. It should then set only a middle field, such as InvoiceAmount_2, and assert that its value lands in the tenth filter position. A third case should set all fields and check that the order matches the procedure's parameter order.